When Excel opens the workbook, the SytaZa ribbon never sets itself up: nothing records which time-series buttons are enabled for the active sheet, sheet changes are not followed, and the labels stay in the designer's English. The ribbon should initialize itself on load.

The designer's InitializeComponent already wires this.Load to LTR_Ribbon_Load, but the ribbon class has no such handler yet. As a result, the ribbon has nothing that sets it up on load. I'll add the handler in the Ribbon Events region, beside the button click handlers. It captures the current Enabled states of AddTSBtn, CopyTSBtn and DeleteTSBtn into a new ButtonStatusContainer, together with the active sheet's name. It then subscribes OnSheetActivate to Globals.ThisWorkbook.SheetActivate and calls SetLocalizedRibbonLabels.

Globals.ThisWorkbook.ActiveSheet can be a chart sheet or null, so I cast with "as Excel.Worksheet" and pass null for the name rather than throw. OnSheetActivate, SetLocalizedRibbonLabels, the _buttonStatusContainer field and the ButtonStatusContainer constructor's argument order still need a look. The ribbon should subscribe to SheetActivate only once; a test should check that the three button states and the sheet name are captured, and that activating another sheet reaches OnSheetActivate.